Session tracking doesn't report through the analytics class the app now uses. Focus-in and focus-out should still send an "onlinetime" event. A focus-out should carry the login time, the logout time and the seconds online, so session length keeps showing up in analytics.

AppResetDataManager records sessions on focus changes. It calls Getonlinetime with "in" and the login time, passing DateTime.MinValue as the logout. On focus-out it calls it with "out", the last "in" time and the logout time. Those calls go to ValrovanAnalyticsN, and I am moving them to ValrovanAnalyticsO, which has no such method. So ValrovanAnalyticsO needs a Getonlinetime with the same signature. I'll build it like the neighbouring event senders: a JObject passed to TrackEventWithParameters under "onlinetime". Timestamps go through the existing DataTimeToUnixSeconds.

Edge cases matter. For "in" the logout argument is MinValue. I must add only type and login_at, or the payload gets a nonsense timestamp and a huge negative duration. For "out" I add logout_at and the duration cast to int seconds. The caller keeps the login across short gaps, so the duration can span several focus changes. That is the intended behaviour. The LevelData.GameMode rename in the same caller also needs a look.

A test should check two things. An "in" payload has no logout_at and no onlinetime. An "out" payload's onlinetime equals the whole-second difference.